The Core connector configuration forgets everything it is given. A stored row always comes back as a fresh default, and saving writes nothing, so the shared configuration fields are lost on a round trip. Configurations synchronized from the Flow server should be kept and read back.

Today `ConnectorConfigurationCoreDb.ToDomain` ignores the row and returns a new `ConnectorConfigurationCore`. `PopulateFromDomainObject` simply returns. So whatever arrives through configuration synchronization, the Core connector stores and reads nothing of it. The fields that `ConnectorConfigurationBase` handles never reach the database, and the OData configuration set probably reads back empty or default entries. Core has no fields of its own, so the fix is to defer to the base class in both directions rather than copy fields by hand. That way any field added to the base later is carried along. I still need to confirm that the base implementations handle everything the Core configuration needs, including anything that depends on the protector.

A test should create a configuration through a synchronization request, with a name and id. It should check that the request gets no validation errors and that the stored entry reads back with the same values through the configuration OData endpoint, using the registration's API key.